The print preview command on the main window has no automated test. Choosing it should open a print preview of the active window's image. That image is written to a temporary file whose name starts with "~行情列表" in the system temp folder. The preview should draw one page from it, and the file should be gone once the preview closes. Nothing checks any of this today, so a regression could leave no preview, an empty page, extra pages or leftover temp files unnoticed. I want a test that pins this behaviour down end to end.

The main form has a private bar item, `miPrintPreview`. Clicking it probably captures the active window to an image in the temp folder and shows a `PrintPreviewDialog` whose document name is that file's path. The existing `MainFormTests` harness can start the application with the demo credentials and hand me the `MainForm` in a callback. The preview is modal, so `PerformClick` blocks until the preview closes. I can't inspect the dialog after the click returns. Instead I start a WinForms `Timer` before clicking and let it poll `Application.OpenForms` for the dialog. I reach the bar item through reflection because it is not public. Exposing it just for a test isn't worth it.

On the first tick that finds the dialog, I record `Document.DocumentName` and check that the file exists at that moment. I also attach a `PrintPage` counter and call `InvalidatePreview`, so the next paint renders the document again and the counter sees exactly one page. The expected count is 1, not "at least one", because a second page would mean the image is being split or the document reprints. After more than 20 ticks I dispose the timer and close the dialog. The click then returns and I close the main form.

Outside the harness I assert five things. A document was seen. Its path starts with the temp path combined with "~行情列表". The file existed while the preview was open, and exactly one page was counted. The file no longer exists afterwards, which covers cleanup. One edge case is the environment: under Mono no preview opens without an installed printer, so `document` stays null. I note in a comment that the CI run has to provide a printer, and the CI setup still needs a look to confirm it does. The test also needs `System.Linq`, `System.Reflection`, `DevExpress.XtraBars` and `Zalrilia.Apis.Windows` imports.